TokenRunSpace carries a pile of short, meaningless alias methods (aO, aM, ao, aR, aT, at, aU, A, a, C, c) that only forward to properly named members such as GetProcessFlow, GetStatistics, GetEntity and Reset. Callers across the table code and the process steps use these aliases, which makes the code hard to read and search. The aliases should go, and every caller should use the descriptive name instead, with no change in behavior.

In this table file, three places reach the token's process element through TokenRunSpace.aO(). That is the reference trace for the process element, row lookup when the process element is referenced, and row counting. aO just returns GetProcessFlow(), so the result is identical. I switch each call to GetProcessFlow() and leave the surrounding null handling alone: the ?. chain in the trace, the conditional on processToken, and the conditional on token. The IsProcessElementReferenced checks and ContainsTable checks also stay as they are.

I am removing the forwarding aliases from TokenRunSpace itself rather than marking them obsolete. They add nothing but noise, and keeping them would leave two spellings for every operation. That means every caller of aO has to move to GetProcessFlow. Many step implementations call token.aO().A(...) to clone tokens, and one step reads e.Token.aO() when it finishes a child token. Callers of the other removed aliases (aM, ao, aR, aT, at, aU, A, a, C, c) probably exist as well and need the same treatment. I'll rely on the compiler to find any I miss.

I'm leaving the other short-name properties such as csu and dxS for now, since this pass targets the pure method aliases. The comment that described the list links through at, aU, C and c should name GetPreviousLink, GetNextLink, SetPreviousToken and SetNextToken instead. Since nothing behaves differently, a successful build plus the existing table lookup and token cloning tests should be enough. Worth pinning are the cases with a null context, where the process element must trace as "[None]" and the lookup must be skipped.